The token-generation code makes a new SHA1Cng hash object for each request and never disposes it. That leaves its native resources to the finalizer under load. The object should be released once the digest is computed, and the token output must stay exactly the same.

Right now the method joins the client's host address, host name, REMOTE_USER, user agent, X-Forwarded-For and accept-language with spaces. It UTF-8 encodes that string and hashes it with a fresh SHA1Cng, which it assigns to a plain SHA1 local and then drops. SHA1Cng wraps a native CNG handle, so each call leaves an undisposed object behind until finalization. This runs per request, so I want it released promptly.

I'll declare digestHash as a byte array before a using block, create the SHA1Cng inside the block, and assign the digest there. That way the existing lowercase-hex Aggregate still runs after disposal and still gets a 20-byte array, giving 40 characters. Caching one shared instance would be the other option, but HashAlgorithm isn't thread-safe, so a scoped instance per call is simpler. A test should check that the same inputs still produce the same 40-character lowercase token.